Saving mail to the database does not work end to end. Inserting a mail message or an attachment through their stored procedures does not return the new record's id. Loading the list of stored message ids returns garbage or throws instead of the real ids. Storing a message and its attachments, then reading the ids back, should give the ids the database actually holds.

In the mail message insert and the attachment insert, I fill in the input parameters (@valuedb, @attachmentsdb, @alternateviewdb, or @filenamedb) and call ExecuteNonQuery. Nothing receives the identity the procedure produces. The procedures probably declare @id as an output parameter, so the call either fails for the missing argument or loses the id the caller needs to link records. I'll register @id as an int output parameter on both commands, next to the other parameters. The code that reads the value back after execution still needs a check.

The message-id lookup is plainly broken. It checks HasRows and then splits lReader.ToString(), which is the reader's type name and not column data, so Convert.ToInt32 throws on the first piece. HasRows also never moves the reader onto a row. I'll call Read() instead and split the message_ids column. A test should load a row with a comma-separated list such as several ids and check that the same integers come back. It should also check that no row gives an empty list. A null or empty message_ids value would still split into one empty string, and that case needs a look.